The helper in Constants that computes a tetrahedron's signed volume has a meaningless name, exw, which makes GetDenseEntry and its callers hard to read. It should be given a name that says what it computes. Its behaviour and signature must stay exactly as they are.

Right now GetDenseEntry passes its four column indices and the dense2D matrix straight to Constants.exw. The doc comment on exw already says what it returns: the signed volume of the tetrahedron whose corners are those four columns. That is the triple product of the edges from the first corner, times one sixth, so it gives 1/6 for the unit corners and flips sign when two corners are swapped. The name tells none of this. I will rename it SignedVolume so the name matches the comment, and leave the body, generic constraint and parameters untouched. This fits the other renames going in at the same time, such as AddHardNodesAndEdges, InterpolateFacets and ExpandRotation.

The method is static internal, so there may be other callers in the assembly besides GetDenseEntry. I still need to search for every exw reference, including any in comments, and update each one. A check should confirm the 1/6 value for the unit tetrahedron and the sign flip on a swap, so the rename is shown not to change results.